In the shiny toggle component, the field that caches an item's original scan header text is called `name0`. The name doesn't say what it holds, which makes the "never produce Shiny Shiny" logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The `Set` method caches two things on first use: the renderer's original shared materials in `normal`, and the scan node's original header text in `name0`. It only captures each once, so flipping shiny on and off restores the originals and never stacks the "Shiny " prefix. The material cache already has a meaningful name. The text cache is called `name0`, which is unclear and doesn't tell a reader that it is the non-shiny header. Renaming it to `normalName` pairs it with `normal` and makes the intent obvious.

This is a pure rename of a private field. The null check, the capture condition and the ternary that prepends "Shiny " stay as they are. Because the field is private, other code probably doesn't reference it, but I'll grep to be sure. A test would toggle shiny on, off and on again and check that the header is "Shiny X", then "X", then "Shiny X".